The language-changed notification is moving into the shared base layer so that shared localisation code can react to a language switch. Game-side UI in FieldHospital still has to refresh its text when the player changes language, so its subscriptions must keep working.

Right now this component subscribes `Refresh` to `Events.Generic.OnLanguageChanged`. `ChangeAvailability` always unsubscribes first and resubscribes only when `isAvailable` is true, which keeps it from subscribing twice. `OnDestroy` unsubscribes. The generic event group is probably moving into the `Base` namespace. Inside `namespace FieldHospital`, a bare `Events` most likely binds to the game's own `Events` class, which carries `Gameplay` and `UI` but would no longer have `Generic`. I think adding a `using Base` would not fix that, because the enclosing namespace's `Events` takes precedence. So I fully qualify the name as `Base.Events.Generic.OnLanguageChanged`. That is explicit at each call site, and it leaves the other `Events.*` references alone.

The subscribe and unsubscribe logic itself does not change. Every other FieldHospital subscriber to `OnLanguageChanged` needs the same qualification. That includes the ones that use `Subscribe` and `Unsubscribe` rather than `+=` and `-=`. A test should check two things. First, toggling availability on twice and then changing the language calls `Refresh` exactly once. Second, after the component is made unavailable or destroyed, a language change no longer calls it.